The FCoE setting cmdlet, like several other cmdlets in the module, is full of unexplained literal numbers: a bare 66 passed as the FCoE capability check, a bare 3 compared against ExposeLevel to filter out hidden settings, and a bare 2u passed as the SetValuesOnNoError flag. Readers can't tell what these mean without digging into the WMI provider. Some variable names are also misleading (values named "TypeURI" that hold a CimType), and some comments use "///" doc-comment syntax inside method bodies. Clean this up so the code reads clearly, with no change in behaviour.

In the FCoE cmdlet, the block driven by the -Name parameter walks each adapter in moAdapterArray. It rejects adapters for which CommonCode.IsCapabilityPresent(moCurAdapter, 66) is false. It then builds a WQL where clause on ParentID, either RegistryKeyword or DisplayName, and ExposeLevel != 3. Later, for each setting it calls ValidateAndSetSetting with CurrentValue, DisplayValue and SetValuesOnNoError = 2u. Nothing in the code says that 66 is the FCoE capability, that 3 means "hidden", or that 2 means "set and ignore warnings". The same literals are repeated across the team and adapter cmdlets, so anyone changing one has to hunt down the rest.

The fix is to give these numbers names in shared code and use those names everywhere. The hidden exposure level and the ignore-warnings flag are plain scalar constants, so they go on Constants as HIDDEN_SETTING and SET_IGNORE_WARNINGS. Other files also pass a bare (UInt32)2 for the bandwidth call and a bare 3 for the team setting query, so they should get the same constants. For the capability I use CommonCode.IntelNetAdapterCapability.FCoE, cast to Int32 because IsCapabilityPresent takes an integer. An enum is the right home for a family of capability codes. The identify-adapter check elsewhere passes a bare 41 that will become Constants.SUPPORTS_IDENTIFY_ADAPTER, and I still need to check that both point to values that agree, so the two styles don't drift apart.

The one real edge case is types. The old call passed 2u, which is a UInt32, and CimMethodParameter.Create without an explicit CimType infers the CIM type from the CLR type. If SET_IGNORE_WARNINGS were declared as int, the provider would get a SInt32 instead of a UInt32, and ValidateAndSetSetting might reject it. The bandwidth cmdlet passes (UInt32)2 at the same spot, so I need to confirm that the constant is declared as UInt32. For HIDDEN_SETTING only the ToString() result reaches WQLWhereFormat. Any integer type gives "3", so the where clause stays byte-for-byte the same as long as the value is 3. The FCoE enum member must equal 66.

The rest is naming and tidying. CurrentValueTypeURI and DisplayValueTypeURI hold CimType values, not URIs, so they become CurrentValueType and DisplayValueType. The "///" comments inside the method body are not XML doc comments and may trigger documentation warnings, so they become ordinary "//" comments. In the output loop, the temporary newSetting adds nothing, so WriteObject takes IntelNetQueryObject.GetUpdatedObject(cimObject) directly. I leave the error messages, the parameter names sent to the provider, and the control flow alone.

Other files get the same treatment: team settings get HIDDEN_SETTING and drop redundant array sizes and casts, the identify/partition adapter code gets clearer names such as ciNetService and cmrResult, and the bandwidth cmdlet gets ciPartitions and SET_IGNORE_WARNINGS. I still need to search the project for any other bare 66, ExposeLevel 3, or SetValuesOnNoError 2 left behind.

Since this is meant to change nothing, tests should pin down the observable behaviour. For a fixed adapter and keyword, the generated where clause should be identical to the old one. The SetValuesOnNoError parameter should reach the provider as UInt32 with value 2. An adapter without the FCoE capability should still get the FCoERequired error. A small assertion that the FCoE enum equals 66, HIDDEN_SETTING equals 3 and SET_IGNORE_WARNINGS equals 2 would catch any future mistake in the constants.